The task list's protocol-type filter still splits tasks into "Program" and "Single action". The protocol and task-type model is now organised around Reproduction versus everything else. Users should be able to filter tasks to Reproduction protocols or to all other types, so the filter matches the current categories.

Right now the protocol-type filter's ApplyFilter switches on _option. For Program it keeps tasks whose ProtocolAction.ProtocolType equals ProtocolType.Protocol. For SingleAction it keeps every other type. Any remaining option falls to the default branch and returns true. The enums around it are being reshaped: ProtocolTypeOptions now has Reproduction, Other and AllProtocolTypes, and the view model resets the filter to AllProtocolTypes. So the Program/SingleAction cases no longer match the options or the domain. I keep the same binary shape and swap the anchor to ProtocolType.Reproduction. Reproduction matches by equality, Other is its complement, and the default branch still returns true. That keeps every task inside exactly one of the two buckets, including types added later. This mirrors the task-type filter, where Other is the remainder after TimedAI and Treatment.

Edge case: AllProtocolTypes has no case of its own, so it passes through the default. That is what clearing the filters needs. It relies on ProtocolAction being non-null, just as the old code did. A test should check three things: a Reproduction task passes only Reproduction, a non-Reproduction task passes only Other, and AllProtocolTypes passes both. Whatever builds the option list for this filter probably still needs a look.